The RibType enum members for rib patterns are named with a capital X (Rib2X1, Rib1X2, and so on). That does not match the lowercase "2x1" style of the labels users see, or the convention we want for these names. Rename the rib-pattern members to use a lowercase x (Rib2x1 through Rib3x3). Displayed text and behaviour must stay the same, and every place that refers to these values needs to keep compiling.

This view-model code switches on a RibType Value in two places. The first switch sets DisplayText to strings like "2x1" or "3x3" for each rib member. Any other value, such as NoneInside, leaves DisplayText unchanged. The second switch lists NoneInside and every rib member with empty breaks, so it does nothing yet. Both switches refer to the enum members by their current names (Rib2X1, Rib1X2, Rib2X2, Rib3X1, Rib1X3, Rib3X2, Rib2X3, Rib3X3). Once the enum declaration is renamed, every one of those case labels stops compiling, so I have to update them all to the lowercase-x spelling. I'm doing a straight rename rather than keeping the old names as aliases. Duplicate enum names would only prolong the inconsistency, and the display strings already come from explicit literals, not from the member names.

The DisplayText literals themselves stay exactly as they are, so the user-facing output does not change. Beyond this file, the enum definition has to change too. I still need to check other switches, XAML bindings and serialized data that might refer to the member names. Anything that parses or stores the names as strings, rather than as numeric values, would break silently, and that is the real risk. A test should check that each rib value still produces its matching DisplayText, and that NoneInside leaves DisplayText untouched.